The cheat console code no longer builds. The SpawnSpamFriendlies, SpawnSpamEnemies and GiveRandomCard commands call coroutine helpers that no longer exist under the names they use. The tracked-value dump compares against an enum member that is no longer there. The cheat commands should compile and work the same as before: spawn spam units per floor, grant a random card, and list tracked values while skipping the placeholder entry.

The commands Command_SpawnSpamFriendlies, Command_SpawnSpamEnemies and the random-card command each start a coroutine on saveManager. They call Process_Command_SpawnSpamFriendliesRoutine, Process_Command_SpawnSpamEnemiesRoutine and Process_Command_GiveRandomCard_Routine. The other parts of CheatManager are moving to new names too: SafeExecute becomes TrySubmitFeedback and CombatManager.CheatOperationResult becomes CheatTestResult. So I repoint these calls at the current helpers, probably AddSpamUnitsToFriendlyTeam, AddSpamUnitsToEnemyTeam and AddCardToHand, rather than bringing back the old names as wrappers. Wrappers would keep two names for the same thing. I still need to check that AddCardToHand takes the chosen card and returns an IEnumerator, and that each spam helper targets the right team.

In the tracked-value print loop, the sentinel is skipped by comparing against MetagameSaveData.TrackedValue.Invalid. The unlock-condition check elsewhere now compares against MetagameSaveData.TrackedValue.None, so None is probably the placeholder member now. I will compare against that instead. Before relying on it, I need to confirm that None really is the non-value entry and not a tracked stat, or the dump would silently drop a real line. The soul difficulty tier branch does not change. A quick check should confirm the build, then run each command once. It should find one spawned unit per floor on the correct team, one added card, and no None line in the tracked-value output.